The permission enum that the parameter value provider factory takes is settling on `ParameterPermission.ReadWrite` as the name for read-and-write access, and the old `ReadAndWrite` spelling is going away. The adaptive tuning accessors for frequency translation still ask for `ReadAndWrite`, so they will stop building once the old name is gone. These accessors must keep getting full read and write access to the noise reduction, DNN speech enhancement and frequency translation update parameters. Nothing else about how they are built or how their defaults are read should change.

The adaptive tuning part of this frequency translation code builds five parameter value providers from the adaptive tuning context string that `AdaptiveTuningContextHelper.AsString(environment)` returns. Two are string settings, the MnrBnr noise reduction strength and the DNN speech enhancement strength. Three are bool update-enable flags: noise reduction mode, DNN speech enhancement strength, and frequency translation. Each is created through `parameterValueProviderFactory.CreateParameterValueProvider<T>` with `ParameterPermission.ReadAndWrite`. Right after creating each provider, the code reads the matching default out of `defaultParameterValues` with `TryGetValue` and a cast.

The need is a rename of the permission enum member, from `ReadAndWrite` to `ReadWrite`. The enum itself probably changes in its own file as part of the same work, and once it does, every caller still using the old member will fail to compile. So the fix here is to point all five provider creations at `ParameterPermission.ReadWrite`. Read and write is still the access these accessors need. The update-enable flags and strength settings are written back during adaptive tuning, so a narrower permission would be wrong even though it would compile.

One alternative would be to keep `ReadAndWrite` as an obsolete alias on the enum and leave this file alone. I would rather not. An alias with the same underlying value leaves two spellings in use for one meaning, invites new code to keep using the old one, and still needs a later sweep anyway. Doing the call sites now keeps the code on one name. Whether any other project still depends on the old member needs a look before the alias question is closed for good, but that is a decision about the enum, not about this file.

I want to leave the default handling exactly as it is. The comments spell out its behaviour. A missing bool default reads as false. A missing string default reads as an empty string. A present default of the wrong type throws an invalid cast while the accessor is built. An empty DNN enhancement strength default is not equal to the off marker, so `DoesEnvironmentUseDnnSpeechEnhancement` reports true for it. None of that depends on the permission value, and I keep the rename from touching those lines. It would be easy to tidy the casts while I am in here, but that would change which inputs throw, and that belongs in its own discussion.

Beyond this file, every other use of `ParameterPermission.ReadAndWrite` across the solution has to move to `ReadWrite` in step, including test doubles or mocks of the factory that match on the permission argument. A stale matcher there would probably still compile only if the alias existed, so with the old member gone the compiler will point to those sites. Any serialized or configured form of the permission, if one exists, needs checking too, in case it stores the member name as text instead of the numeric value.

For tests, the clearest thing to pin down is that each of the five providers is requested with `ParameterPermission.ReadWrite` and the right generic type: bool for the three update-enable flags, string for the two strength settings. The existing default-value behaviour should be covered by the same fixture so it shows the rename changed nothing there. That means false and empty string when defaults are missing, and the stored values when they are present.